The NAT query code has small readability problems. A comment in the phase-advance logic makes a claim about test ordering and NAT bindings that may no longer match the code. MapToNATType also checks "no mapping" separately from its other mapping cases. Both should be simpler to read, with no change in behaviour.

After a phase's results are taken, the query-advance code has a comment above the switch on context.Phase. It claims that the filtering tests run before the mapping tests reach the server's other address, so the NAT has no binding towards it yet. That is a specific ordering guarantee. The switch itself is the only thing that really defines the ordering, and I'd rather not keep a claim that can drift out of sync with it. I'll cut the comment down to its plain purpose, determining how to advance the query. The real phase order still needs a look before anyone relies on that rationale again.

MapToNATType tests for NATBehaviour.None with an if before switching on mapping. Moving it into the switch as its own case returning NatType.None puts every mapping value in one place. The result is the same. A test should check that a None mapping gives NatType.None for every filtering value, and that the other mapping and filtering pairs map as they do now.